Loading a catalog entry for editing, and reading a pick list by id, wrap each catalog or pick-list call in casts to the DTO type, or to DataSet, that the call probably already returns. The extra parentheses make these long lines hard to read. They also hide whether a cast is needed at all, and they suggest a type mismatch that may not exist. The wanted outcome is simpler call sites that read the data the same way: each DTO is still edited through a copy, so the objects the catalog system hands back stay unchanged until a save.

Today the entry loader casts each result before copying it: GetCatalogEntryDto to CatalogEntryDto, GetCatalogAssociationDtoByEntryId to CatalogAssociationDto, and both GetCatalogRelationDto calls to CatalogRelationDto. Then it calls Copy() on the cast value. The comments above these calls explain the copy: edits go to the copy, so the catalog system's objects stay untouched until a save. That has to keep working. The casts probably add nothing, because _catalogSystem's methods look to be declared with the typed DTOs as their return types. In the pick-list handler, GetDto() is cast up to DataSet before Copy(), and the copy is then cast back down to PickListDto.

My plan is to drop the casts on the calls themselves and call Copy() directly on what each method returns. For the catalog variables this only compiles if Copy() on these DTOs yields the typed DTO. The code right after the loads uses catalogEntryDto.CatalogEntry, and catalogNodeDto is assigned from a relation copy, so both rely on it. I still need to check Copy() on CatalogEntryDto, CatalogAssociationDto and CatalogRelationDto, and fix its return type if it gives back a plain DataSet. For the pick list I keep the outer cast to PickListDto, because Copy() there may return a DataSet. Only the upcast goes, and whether Copy() resolves to the same method without it needs a look.

Behaviour should not change. Each call still passes the same arguments, including the response groups and the 0, 0 and string.Empty parameters. Each result is still copied before use, and the new-entry branch where catalogEntryId is not greater than zero is untouched. A test should load an existing entry, change the copied DTOs, and check that what the catalog system returns is unchanged. It should also check that an entry with no row still gives an empty inventory list, and that GetPickListById returns the same pick list as before.